When a player on a fresh install closes the rate-it prompt that first appears at level 10, the postponed prompt comes back two levels too early (level 20 instead of 22). The postponement should count two packs from the level the prompt actually appeared at.

Right now btnCloseClick reads "RateItShower" with a default of 8, adds 2*OverallConsts.CountLevelsInPack, and stores the result. As I understand it, tryShow reads the same key with a default of 10. So when the key has never been written, the first prompt fires at 10, but closing it postpones from 8. That brings the next prompt back two levels early. The existing comment makes this worse: it says CountLevelsInPack is 20 and promises level 50. Since 10 + 2·packs should give 22, CountLevelsInPack is probably 6, so the comment's figures are wrong too. The fix is to read the key with the same default tryShow uses and to rewrite the comment with correct numbers. I'm not changing the postponement formula itself.

The map test masked the bug because its setup set "RateItShower" to 10 explicitly before the prompt. Its setup should delete the key instead, so the test covers the unset default. It should then check that the btnClose_ case at level 10 schedules the next prompt for level 22.